The address type codes used for the address tables exist in two places in Utility.Standard.Util, and the two disagree: one says "M"/"P", the other "MailingAdd"/"PhysicalAdd". There should be one definition, matching the 'M' and 'P' the DAO SQL reads, so lookups stop depending on which copy resolves.

This file declares AddressTypeDbValues with MailingAdd = "M" and PhysicalAdd = "P". Another file in the same namespace declares a class with the same name, but with the values "MailingAdd" and "PhysicalAdd". The DAO SQL compares ADDR_TYPE against 'M' and 'P', so the second copy's values would never match a stored row. Both copies are probably nested in a shared partial class, which would make this a duplicate-member clash. Even if they are not, it is an ambiguity waiting to happen. I am keeping the copy in the other file, correcting its values to "M"/"P" and documenting there that they mirror the stored column, then deleting this one. I am not keeping this file's copy, because the other file sits with the related address-type classes.

PermitCviewDailyModes (ALL, INITIALIZE) gets the same cleanup. I still need to check whether it is declared elsewhere or still referenced before dropping it. I will also search for direct uses of "MailingAdd"/"PhysicalAdd" as literals. A test should assert that AddressTypeDbValues.MailingAdd is "M" and PhysicalAdd is "P", and that an address query built from them returns the mailing and physical rows.